The upload data server tells the sending equipment "OK" as soon as a batch arrives, before anything is parsed or handed on. A batch with no valid records, a failing handler, or no subscriber at all still gets OK, so the sender drops data that was never stored. The reply should be OK only when the batch is actually taken, and NG otherwise, so the sender keeps it.

Right now the receive handler sends "OK" plus CRLF inside the try, right after setting ReceiveFlag. It then splits the payload on '^', builds the SC_Lv1Lv2Table list, and invokes DataEvent with an out ProcessingResult that nothing ever reads. The catch only logs. So the DataNG constant is never sent, and the reply never depends on what happened to the batch. The fix is to move the acknowledgement to after the DataEvent call and base it on the result. If result is non-null and Success is true, send DataOK, otherwise DataNG. That covers the case where there is no subscriber, because result stays null, and the case where the handler reports failure. The catch also sends DataNG, so a parse or handler exception is answered instead of left silent. I choose this over sending NG only when the list is empty because the handler is the one that knows whether the rows were stored.

The test should run a real server on a free port, with a handler that reports success only when it got rows. A full nine-field record should get back "OK". A fragment with no complete record should get "NG" on the same connection, which also shows that each batch gets exactly one line.